The quotation-saving controllers each call their own differently named helper to build the quotation log and to copy the extra header fields onto the quotation. Callers should share one consistently named helper for each step, so the save paths stay easy to follow and to keep in line.

In this controller the save builds a QuotationLog with MakeQuotationLog from the stored quotation.Amount and order.RealAmount, before the header is overwritten. Later it calls UpdateModifyInfo(order, quotation) after copying QuotationDate and Memo. A sibling controller does the same work through CreateQuotationLogItem and UpdateBasicInfoExtra. The order path is moving to LogOrder and SetOrderTaxInfo. I will point this file at LogQuotation and SetQuotationTaxInfo so all the quotation callers use the same names. I will not keep a local wrapper with the old name.

The log call has to stay where it is. It must still run before quotation.Amount is reassigned, or it would compare the new amount with itself. The null check before Context.QuotationLog.Add stays as it is. I still need to check that LogQuotation and SetQuotationTaxInfo exist and are reachable from this controller with these signatures. I also need to confirm that SetQuotationTaxInfo writes the same fields the old helper did. A test should save a quotation with a changed amount and check two things: the log records the old and new values, and the tax-related header fields end up on the quotation.